The action camera misbehaves in three ways. When it switches on, its field of view jumps straight to the target instead of starting from the main camera's view. Fades stop when the alpha is still well short of the target. The zoom amount also scales wrongly with the change time, and a zero time breaks it. The camera should take over seamlessly, fades should finish fully, and zooms should cover exactly the requested range.

Right now the setup code gives m_camera the value m_TargetFOV before it is disabled. When PlayAction enables it, the first frame already shows the end state, and the zoom that follows has nothing left to animate. Starting from Camera.main.fieldOfView matches the view the player was already seeing, so the handover is invisible.

FadeCamera steps alpha by 0.1 per frame and exits once it is within 0.5 of the target. That leaves roughly half the fade undone, for example stopping near 0.5 when the target is 1. Tightening the tolerance to 0.05 lets it reach the target within one step's rounding. This assumes the distance to travel is a multiple of 0.1, which is probably worth confirming for the configured fade values. The FOV routine sets _Fov to a signed total that is divided by _ChangeTime. The comment calls it the total change, and time is probably applied later per change type, so dividing here scales the result twice and fails when _ChangeTime is 0. I want it to be just _dir times (_up - _down). A test should pin down the starting FOV, the final fade alpha, and the reached FOV for several change times, including zero.